Today the feedback strategy record for an eBay account only knows two options: rate after the buyer has rated, or rate after the payment arrives. The order creation needs a third: rate as soon as the payment is recorded with the order, using a random feedback text of the account. This option must be readable from the stored strategy.

Right now cylatroEbay_data_feedbackmgr derives straight from cylatroObject. It maps ebay_data_feedbackmgr keyed on kEbayUser and holds kEbayUser plus an nOption typed as an Option enum that has only values 1 and 2. Anything stored as 3 would cast to an unnamed enum value. I am moving the table mapping, columns and enum into a new base class, cylatroEbay_data_feedbackmgrBase, and adding InOutRandom = 3 there. The value 3 is my own choice, so the doc comment says so. The existing class becomes an empty subclass that points to the base in its summary. That keeps its name and the nested Option type reachable through inheritance for existing callers, and leaves a place for hand-written additions later. I probably still need to check callers that spell the enum as cylatroEbay_data_feedbackmgr.Option.

The order creation also needs lookups. A list class with FindByEbayUser returns none or one strategy for an account. The feedback text list gets a static FindByEbayUser so a random text can be picked. A test should check that nOption round-trips 3 as InOutRandom and that the lookup returns an empty list for an account without a strategy.